The pool (Bolão) screen no longer builds against the current shared DTO library. Its bet-type, pool-status, slip-destination and printer-model enums now use single, unified member names across all game screens, and this screen still uses the old ones. The screen should compile again and behave as before. The print button should appear for a finished pool. Confirmation and the send request should use the pool bet type. The slip should be printed, shared as an image or shared as a link according to the chosen destination. A non-printed slip should report that there is no printer.

This screen talks to the server through enums from BelroVan.Pcl.Dto. It decides whether the print button is visible by comparing the pool status to ENStatus.Faturado. It passes ENTipo.ApostaEventoBolao both to Aposta.SolicitarConfirmacaox and to Req.TipoApostaId. It tests cfgconf.DestinoSlip against ENDestinoSlip.Impresso before testing the printer. For every other destination it sets Req.ModeloImpressora to ENModelo.Virtual. When a slip comes back, it routes it through three branches: Impresso, ImagemArquivo and CompartilharLink.

The cause is that those enum members have been renamed in the shared library. Each game screen used its own spelling for the same concept. The SuperMania screen, for example, used Impressora, CompartilharImagem, Generica and SuperManiaWorkForce, where this screen used Impresso, ImagemArquivo, Virtual and ApostaEventoBolao. The library has now settled on one set of names, and this file refers to members that no longer exist.

The mapping I'm applying:
- ENStatus.Faturado becomes Finalizado.
- ENTipo.ApostaEventoBolao becomes BO, matching the short codes the other screens now use, such as SM.
- ENDestinoSlip.Impresso becomes Impressao, ImagemArquivo becomes CompartilhamentoImagem, and CompartilharLink becomes CompartilhamentoLink.
- ENModelo.Virtual becomes Nenhuma.

I'm replacing names one for one and not restructuring anything. The behaviour of the screen is fine; only the identifiers moved. I considered casting by numeric value or adding local aliases, but either would hide the link to the shared enums and break silently if the values were ever reordered.

Two renames need a semantic check and not just a spelling check. The first is Faturado to Finalizado. I'm treating Finalizado as the status that now marks a pool ready to print, but I should confirm in the DTO that it really takes over Faturado's meaning and is not a separate state. Otherwise the print button would show for the wrong pools. The comment above that line still says "Faturado", so I'll look at whether it should name the new status. The second is Virtual to Nenhuma in the non-printing branch. It reads as "no printer", which fits that path, and the SuperMania screen makes the same move from Generica. I still want to confirm the server treats Nenhuma the way it treated Virtual here.

Edge cases are unchanged in kind. DirecionarSlip still handles exactly three destinations. Any other value still leaves the slip undelivered without an error, as the comment there says, so I'm not touching that branch structure. The printer connection test still depends only on the destination check, now against Impressao. The other screens that use these enums, including SuperMania and the new Dralero Bolão and Zoo screens, need the same spellings. Any remaining reference to the old names elsewhere in the app will surface as a build error, and I should search for them.

A test should pin down the following:
- The project builds against the updated DTO library.
- The print button is visible only when the status is Finalizado.
- The emission request carries TipoApostaId BO, and confirmation is requested with the same type.
- ModeloImpressora is Nenhuma whenever the destination is not Impressao.
- Each of Impressao, CompartilhamentoImagem and CompartilhamentoLink reaches its own delivery path: Imprimir, CompartilharImagem and Aposta.CompartilharLinkx respectively.